Saving a check-in document again under an existing invoice number fails during the clean-up step. The old rows for that invoice in the document table and the old payment rows in sir_pay are not cleared, so the save breaks or leaves stale data behind. Re-saving should remove the old document and payment rows for that invoice. The payment rows held under the temporary number should then be attached to it as they are now.

The clean-up code first deletes the document's sub-numbers from documentnumber with a LIKE on the number followed by a dash. It then runs three statements of the form "DELETE created FROM document", "DELETE Exdate FROM document" and "DELETE guest FROM document". Each puts a column name where the delete target goes, as if it could blank single fields. The database probably reads each of those words as a table or alias that does not exist and rejects the statement. The sir_pay clean-up uses "DELETE * FROM", which the engine in use probably rejects as well. So the old rows for the invoice probably survive. I could turn the first three into UPDATEs that null the fields. But the statements are DELETEs, and the rest of the save probably re-inserts the document, so I'll make them plain row deletes. I'll still check that the insert that follows writes those fields again.

Once they are plain, the three document deletes are identical. The second and third find nothing left to remove. I'll keep the sir_pay delete ahead of the UPDATE that rebinds rows from tmp_no to this invoice and CUSTOMER_ID. As the comment says, the other order would wipe out the rows just rebound. A test should re-save an existing invoice and check three things. First, no leftover document or sir_pay rows for that invoice remain. Second, the sub-numbers are gone. Third, the tmp_no payments now carry the invoice number and customer id.